The carry-forward and period balance figures come out wrong depending on how the account selection is made. When the user narrows the report to one specific incoming or outgoing account, the calculation ignores that choice. When the user asks for all accounts, the code instead runs the queries that filter by a single account code. The result is backwards in both cases. The balances should follow the user's choice: filtered to the chosen account when one is picked, and not limited to one account when "all" is selected. Otherwise the opening balance, difference and period totals are wrong.

This routine builds several balance figures in turn: an opening balance before @StartDate (which feeds Sokoseki_Kesigaku), a second pre-start pass (which feeds Kanjyou_Kesigak), and the totals for the period between @StartDate and @EndDate. Each stage has one block for the incoming side, guarded by gwanInAll, and one for the outgoing side, guarded by gwanOutAll. Inside each block the SQL sums 大貸額 or 大借額 from 起票入力, left-joined to the table named by gwanInTableName. It also adds a condition that the row matches a single account code, gwanIn or gwanOut, wrapped with WrapQuot.

The guards are inverted. Every one of these blocks runs when the "All" flag is true. That is exactly when no single account should constrain the query, yet the SQL pins the rows to one account code. When the flag is false, meaning the user really did pick a specific account, the filtered query is skipped. So the behaviour is backwards in both cases, and it is backwards in all three stages.

The fix is to run these filtered blocks when the corresponding flag is false. I will change all six guards together, two per stage. If I change only some of them, one stage will follow the selection and another will not. The subtraction into Sokoseki_Kesigaku and Kanjyou_Kesigak would then mix numbers computed under different rules. I could rewrite the guards as `!gwanInAll`, or swap the blocks with whatever else branch may follow them. But keeping the `== false` form matches the existing style, and it keeps the edit small and easy to check against each block. Moving the SQL around would be a larger change with more room for mistakes.

I still need to look at what happens in the "all" case once these blocks stop running. There may be an else branch or a later query that sums across every account. If not, the variables those blocks fill may keep their initial values, probably zero, and that should be checked. I also want to confirm where gwanInAll and gwanOutAll are set by the caller. If a caller already compensates for the inversion, for example by passing the negated value, fixing it here would flip the result again. Any such caller would need to change at the same time.

Edge cases to keep in mind: with a specific account chosen and no matching rows, sum returns NULL, so the existing handling of DBNull after each ExecuteScalar or reader must still give zero. Rows whose ClientName is NULL are still included by the existing ClientName conditions, and those stay as they are. The boundaries also stay the same: strictly before @StartDate for the opening figures, and inclusive of both @StartDate and @EndDate for the period figures.

A test should pin down both paths for each side. With gwanInAll false and a chosen gwanIn, the incoming totals for each stage should equal the sum for that account alone. Entries dated just before @StartDate should go to the opening figure, and entries on @StartDate and @EndDate should go to the period figure. The same checks apply to gwanOutAll with gwanOut. With the flags true, the totals must not be limited to one account code. The differences Sokoseki_Kesigaku and Kanjyou_Kesigak should be asserted directly, since they are where an inconsistent guard would show up first.